Two routines that walk every project folder under the report data directory to apply master changes break in two cases. If that directory does not exist yet, for example on a fresh install, they throw an exception. If a project name contains a dot, they look up its report settings under a truncated name. Both cases should just work: no folders should mean nothing to do, and dotted project names should be used in full.

Both loops in ModuleMasterDataManage call Directory.GetDirectories(ModuleSystemSetting.ReportDataDir) unconditionally. That call throws when the directory is missing, so any master update fails before anything has been created. Each folder path is then turned into const_name with Path.GetFileNameWithoutExtension. For a folder that treats the last dot segment as an extension, so a project named something like "A棟.2期" becomes "A棟". GetReportSetting then gets the wrong name.

I'll guard with Directory.Exists and fall back to an empty array, which makes the loop a no-op. This seems better than wrapping the loop in Try, which would also hide real failures further in. Path.GetFileName returns the whole last segment, which is the project name as the folder was created, probably from ReportDataDir & name. The same fix goes in both places because the two loops are copies. A test should pin down two things. A missing ReportDataDir should result in no exception and no work. A project folder whose name contains a dot should make GetReportSetting receive the full name.